When a ship further down the Fleet list becomes affordable, reopening the Fleet tab should bring that ship's row to the top of the list. Today it scrolls to the wrong row or to the list's end, and a pending target for the first ship may never clear. Players should land on the newly affordable ship, with the view stopping at the list's end only when needed.

The pending target is stored as a ShipIndex, which is 1 for the first ship. But ScrollToNewFleet uses it directly to index FleetManager.Instance.Ships, which probably starts at 0, so it picks the row after the intended one. The early return for targets of 1 or less also leaves fleetScrollTarget unchanged. Since SetFleetScrollTarget keeps only the lowest index, a leftover 1 probably blocks every later target. I'll reset the target before that return, use fleetScrollTarget - 1 when indexing, and fix both comments so they say ShipIndex.

In ScrollToElement, the branch that moves the window to the end fires whenever offset.y is greater than scrollWindow.height. That compares the row's position with one window's height, not with how far the content can scroll. Rows deeper than one window are pinned to the end instead of brought to the top, and rows between the maximum scroll and one window height can set an offset past the end. The check should use the same maximum it clamps to: content height minus window height minus scrollOffset. The test sets the content height and one row's position by hand, reopens the Fleet tab, and checks the content's anchored y.